When loading the plan option codes fails, the error path touches the screen from the background loading thread. It shows a message box, reports the exception and hides the progress panel. This risks cross-thread UI exceptions or a hang, and can fail again if the form is already closed. The failure should be reported reliably on the UI thread.

The catch block in the loader shows a message box owned by Screen, calls WorkspaceCore.HandleException, and sets Screen.tableLayoutProgress.Visible to false. This code probably runs on a worker thread, since loading codes is a long operation with a progress indicator. If so, touching WinForms controls from there is illegal. It can throw InvalidOperationException or behave unpredictably, and the original error gets lost. I'll marshal all three actions onto the UI thread with Screen.Invoke and a MethodInvoker delegate, so the message box, the exception handling and the progress-panel change happen together and in the same order.

Invoke needs a window handle. If the form was closed or never shown, calling it would throw. So I guard with Screen.IsHandleCreated and skip reporting when there is no handle. That means the error is silently dropped in that case, which is acceptable because there is no UI left to inform. I'm choosing Invoke over BeginInvoke to keep the worker blocked until the user dismisses the dialog. A test should force a load failure while the form is open and confirm the message appears with no cross-thread exception. It should also cover a failure after the form closes and confirm nothing throws.